When a user sorts the results grid by clicking a column header and then saves, the wrong links get removed from the bookmark text. Rows ticked for deletion, or marked as broken, unverifiable, error or timeout and not ticked to keep, should have exactly their own URL stripped from the saved bookmarks. Sorting must not change that. Today, after a sort, a ticked row can cause some other row's URL to be removed while the intended one survives. That silently deletes good bookmarks the user meant to keep, so removal has to follow what the user sees in each grid row.

The save routine loops over the rows by index i. For each row it decides whether to remove the link by reading the grid: the delete checkbox (CONST_DELETE_COLUMN_NAME), the stay checkbox (CONST_STAY_COLUMN_NAME) and the result text (CONST_RESULT_COLUMN_NAME, compared with CONST_BAD and the other result codes). Once it decides to remove, it builds a Regex and runs it over _strBookmark. The URL in that Regex comes from a different place, _dt.Rows[i][CONST_URL_COLUMN_INDEX], which is the backing DataTable at the same numeric index.

That mismatch is the cause. The decision is taken from the grid's row i and the URL from the table's row i. The two only agree while the grid shows rows in table order. Once the user sorts the DataGridView, the view is reordered but _dt is not, so grid row i and table row i can be different bookmarks. The checkbox and result the user looked at then select some unrelated URL for removal. The five branches (explicit delete, bad, unverifiable, error, timeout) all share the same pattern, so all of them are affected.

My fix is to take the URL from the same grid row that supplied the decision: dataGridView1.Rows[i].Cells[CONST_URL_COLUMN_NAME].Value.ToString(). This matches how every other value in the loop is already read, by column name on the grid row, so the loop reads one source throughout. I considered mapping back to the DataTable through the row's DataBoundItem as a DataRowView. That would also work, but it adds a cast and relies on the binding details, when the cell already holds the value. Keeping CONST_URL_COLUMN_INDEX on _dt would need some separate index translation, which is exactly the kind of thing that went wrong here. CONST_URL_COLUMN_NAME needs to name the URL column in the grid. I still need to confirm that this constant exists and holds the right name before relying on it.

The Regex itself stays as it is. It uses a lookbehind and lookahead for the delimiter characters (angle brackets, quotes, CR/LF, \p{Z}) and passes the URL through Regex.Escape. Only the source of the escaped string moves. Cell.Value.ToString() would throw on a null value. The URL column should always be filled when the table is loaded, and the other cells in this loop are already cast without null checks, so I am not adding a guard. It is still worth checking that no loading path leaves the URL cell empty. I should also look for any other place in the file that reads _dt by a grid index, such as a similar loop elsewhere, and fix it the same way.

A test should pin down the sorted case specifically, because the unsorted case already works. It should load a file with several distinct URLs and run the check so rows get differing results. Then it should sort the grid by a column that reorders rows, such as the result or the URL, tick delete on one specific row identified by its URL, and save. The saved file should lack exactly the URLs that were ticked or had a removable result without stay. Every other URL should still be present, compared by URL and not by position. The new screen tests, with their helpers for finding a row by URL and reading the saved URLs back, are probably the natural place for this.